The entity model has several state-tracking bugs. Listeners get an IsDirty-changed notification even when a request to set the flag is ignored, because the model isn't initialized yet. A cloned model shares its Partitions collection with the original, so edits to one leak into the other. The federated flag comes out inverted for imported entities. Re-initializing can attach the partition change handler more than once. Dirty tracking, cloning and federation status should all behave correctly.

In the IsDirty setter, m_isDirty is only assigned when the model is initialized or the value is false. But IsDirtyChanged fires no matter which way that check goes. So subscribers get a changed event that carries IsDirty's unchanged value, even though nothing was written. I'll raise the event inside the guarded branch, so it fires only when the field is actually written. The clone method copies the Partitions reference, so clone and original share one ObservableCollection. A change made through the clone shows up in the original, and probably the original's OnPartitionsCollectionChanged handler then marks the wrong object dirty. I'll give the clone a fresh ObservableCollection<Guid> copied from the source, keep null as null, and hook the clone's own OnPartitionsCollectionChanged to it. That way the clone tracks its own changes.

When loading from the business entity, IsFederated is computed with != Federation. That marks every imported non-federation entity as federated and the real federated ones as not. The correct test is equality with ExternalSystemType.Federation. Further down, the initializer attaches OnPartitionsCollectionChanged whenever Partitions is non-null. If it runs twice on the same collection, the handler is attached twice and each change is handled twice. Detaching first, then attaching, keeps exactly one subscription. I'd rather do that than track a flag.

Tests should check these things. Setting IsDirty to true before initialization raises no event. Changing a clone's Partitions leaves the original's unchanged, and marks only the clone dirty, if that is what the handler does. A clone of a model with null Partitions keeps null. A Federation-owned imported entity reports IsFederated true, and another owner type reports false. Initializing twice still fires the handler once per change.